Several ward-stock transaction types in the save logic reach the wrong validation branch. A supplier receipt never gets its own checks: its branch is labelled as an amendment, and amendments are already caught by an earlier branch. Administering ward stock is not grouped with the other ward-stock movements, and the patient-retention rule names patient-stock administration instead. The receipt-from-ward branch is labelled as a TTO administration. Each transaction type should be checked by the rules written for it, and the patient should be kept only when ward stock is administered, so stock totals and records stay correct.

The controller routes each WardStockTransaction through a Select Case on its TransactionType. The first ward-stock group lists AmendWardStock, DestroyWardStock, AdministerPatientStock and RemoveWardStock. It validates stock doses and then clears PatientID and PatientName unless the type is AdministerPatientStock. A later branch is labelled AmendWardStock, but its comment and body are about supplier receipts: it needs positive doses, a requisition number and a supplier. Since Select Case takes the first match, and AmendWardStock is already in the first group, this branch can never run. ReceiveSupplierStock therefore never gets the supplier checks. A third branch is labelled AdministerTTOStock, yet its body needs a patient, positive stock doses and a ward, and it adds the doses to the ward total. That reads like receiving patient stock from a ward, not administering a TTO.

I think the Case labels are wrong rather than the bodies, so I want to relabel the branches instead of rewriting their logic. Moving the supplier checks into the first group would mix unrelated rules. Adding ReceiveSupplierStock to the existing AmendWardStock label would still leave AmendWardStock in a label it can never match. So the supplier branch becomes ReceiveSupplierStock and the ward-receipt branch becomes ReceivePatientStockFromWard. In the first group, AdministerWardStock replaces AdministerPatientStock, and the patient-keeping test and its comment name the same type. Administering ward stock to a patient is the one movement in that group where a patient makes sense.

Relabelling means AdministerPatientStock and AdministerTTOStock no longer match these branches. I still need to check the rest of the Select Case to confirm that both have their own branch, or a deliberate Case Else. Otherwise they could silently skip validation or fail. In the same way, ReceivePatientStockFromWard and ReceiveSupplierStock might each appear in more than one branch, so I'll check for duplicate labels that would hide the new ones. The other change, which keys the drug list by DrugID instead of Description, is separate but fits the same cleanup of how stock data is posted.

Tests should cover several cases. A ReceiveSupplierStock request with no supplier or requisition number should return "Incomplete Stock Information.", and a complete one should be saved with its doses added. An AmendWardStock request should still follow the first group's rules. An AdministerWardStock transaction should keep its patient details, while DestroyWardStock and RemoveWardStock should have them cleared. ReceivePatientStockFromWard should demand a patient and positive doses. Each test should also confirm the RunningTotal that is stored.